The calculator forgets everything typed into its input boxes on its three tabs (profit, ads and savings) as soon as the program closes, so each run starts from scratch. Inputs like the revenue goal, cost per lead, ad spend and time to grow should come back when the program opens again. The very first start, with nothing saved yet, should still show empty boxes.

Form1 already has SaveSettings and RestoreSettings, but both are empty, so nothing carries over between runs. I am filling them with a plain Settings.txt under the program data folder: one line per input box, in a fixed order across all three tabs. That keeps it readable and matches the stubs the form already has. RestoreSettings reads the file only if it exists, so a first start leaves the boxes blank. Since save and restore must agree on the order, one function returns the list of boxes and both use it. I still need to check when SaveSettings runs, probably on closing or after a calculation, so that a test's closed form really leaves the file behind.

The tests must pin down a round trip and the first start. The file probably lives under CommonApplicationData\Finance Equalizer and is shared by every run, so each test deletes it first. The round-trip test types ad spend and time to grow, runs the profit calculation with the test helpers, then opens a fresh Form1 and expects 10000, 0.5, 500 and 3. That checks boxes from several tabs and decimal text. The second test expects a fresh form with no file to show empty strings.